When the questionnaire model gains a page that has no view model yet, syncing the view models often fails with the exception "VM für … konnte nicht angelegt werden." The new navigation item always lands at the end of its parent's children, so the sync works only when the new page is the last sibling. A new page whose parent has no page view model, such as a top-level page, fails even earlier. New pages at any position and at the top level should get their view model and navigation entry in model order, so the navigation tree matches the questionnaire.

In the sync loop, when a page exists only in the model, I call AddVMForNewPage and then check that navigationItems[j].Page.Model is the new page. AddVMForNewPage already puts the page view model at the right pre-order position in questionnairePages, after the previous sibling and its subtree. AddNavigationItem, though, just calls parentItems.Add, so the navigation item is always appended. The check therefore holds only when the new page happens to be last among its siblings. When j has already passed the end of navigationItems, the indexer throws before the check even runs. A second failure comes earlier: the parent lookup uses First, which throws when no QuestionnairePage wraps parentModel. That is probably the case for pages directly under the questionnaire root.

I want the navigation item to go in at the new page's index in its parent's SubPages, not at the end. That keeps the navigation children in model order, provided the earlier siblings are already present. They should be, because the loop walks pages in order. For the lookup, I switch to FirstOrDefault. With a null parentVM, IndexOf returns -1, so pageIndex becomes 0 before the previous-sibling adjustment, and AddNavigationItem already falls back to this.NavigationItems when the parent page is null. So a top-level page ends up in the root list. I'd rather fix the one insertion point than re-sort children after each sync, which would hide ordering bugs elsewhere.

Edge cases still need a look. The insert index comes from casting pageModel.Parent to Page and reading its SubPages. If a top-level page's parent is not a Page, that cast fails, and I need to check what type the root really is. If the page is missing from SubPages, IndexOf gives -1 and Insert throws. I'll update the comments on the sync check and on AddVMForNewPage to match. Tests should add a page between existing siblings and a page at the top level, then assert that the sync does not throw and that both questionnairePages and the navigation children follow model order.